Users who are not allowed to change movement dates can still change the date and time when they open an existing outflow, inflow or transfer for modification. On creation those fields already follow the dates permission. Modifying should follow the same rule, so that stored dates cannot be altered without that right.

When an existing movement is loaded for modification, this form reads several config values, including the costs permission through `sam3_core.PermisoLeerEspecifico`. After filling the document it sets `txt_fecha` and `txt_hora` to `Enabled = true` unconditionally, next to `grid_detalle` and `txt_cliente`. So the dates permission that governs creation is bypassed on edit. The fix is to read `PERMISO_FECHAS` from the same config block, at the modify level `e_permiso.e_perm_mod`, into a local boolean. Both date controls then take that value instead of `true`. I follow this file's own `PERMISO_COSTOS` call, which omits the trailing `false` argument that the sibling forms pass. That argument probably controls a message, and it still needs a look.

The same hard-coded enabling exists in the inflow and transfer modify paths, so those forms need the same gate. In the transfer form, the comment that says modifying always enables the dates must be corrected. A test should sign in with modify rights on inflows and outflows but `IN/FECHAS/NNNNNN`. It should open a stored transfer, outflow and inflow for modification, wait until `grid_detalle` is enabled so loading has finished, and then assert that both date controls are disabled.